When rows that are not multipolygons are skipped during shapefile export, the attributes written to the .dbf stop matching the shapes in the .shp. Each written shape should carry its own sequence number, Id and Adress so the exported layer stays correct.

Inside the loop, each multipolygon row is converted with Polygon2SHPObject, its extents are computed, and it is written with SHPWriteObject, which returns the new shape's index iObject. The attribute writes then use the row counter i as the dbf record index and write i + 1 as the sequence field. However, i is incremented for every row, including the skipped non-multipolygon ones, while shapes are appended only for rows that are written. After the first skip, dbf record i points past shape i, so attributes shift relative to shapes and gaps are probably left in the dbf.

The fix is to use iObject for the record index and for the sequence value, because it is the shape's actual position. Keeping a separate counter would also work, but iObject already exists and cannot drift. I also need to check that SHPWriteObject never returns -1 on failure before it is used. A test should export a mix of multipolygon and other rows and confirm that each shape's Id and Adress match its source row and that the sequence values are consecutive.